Several comments in MainFormControl name enum values that do not exist. They say "OK", "Timeout" and "ConnectionFailure" where the code compares against StatusType.SUCCESS, WebServiceErrorTypes.TIMEOUT and WebServiceErrorTypes.NETWORK. This misleads anyone who reads the comments to work out which branches run. The comments should name the real values.

In the matching-cases path, the comment before CallWebService says matchingCases is only meaningful when the status is "OK". The check right after it is serviceResult.Status == StatusType.SUCCESS. In the error branch, the comment on the HasFlag test names "Timeout" and "ConnectionFailure". The mask it describes is built from WebServiceErrorTypes.TIMEOUT and WebServiceErrorTypes.NETWORK. The comments have probably drifted from the enums, and a reader searching for those names finds nothing. The sibling event-args classes have the same kind of drift: their comments say UNDEFINED where the code assigns UNKNOWN, and I am correcting those alongside.

This is a comment-only change, so behaviour does not change and no test is needed. I am keeping the rest of the HasFlag explanation as it is, because it still describes the logic correctly. HasFlag is true for either flag, for a value whose bits fall within the mask, and for a zero-valued error type. Any other error shows the communication alert.